In the body-of-water selector, opening the list with a water already chosen can preselect extra entries. Any water with the same name is marked selected even when the chosen one has an Id that differs. Only the matching water should appear selected.

When the selector builds its list, it marks each bowModel as IsSelected if the preselected body of water matches. The condition ORs two checks: an Id match, which applies when the selection has an Id, and a plain name match. Because the name check is not gated on the Id being absent, a selection that has an Id also matches every model whose Name is equal. Waters that share a name, such as common lake names, all light up. The comment above the check already states the intent: match by Id when one exists, and fall back to name only otherwise.

I'll make the condition a conditional on SelectedBodyOfWater.Id.HasValue. With an Id it compares Ids only, and without one it compares names. The null guard on SelectedBodyOfWater stays the same. Edge cases: a selection with an Id whose Id is not in the list now selects nothing rather than a same-named entry. Hand-typed waters without an Id still preselect by name. Tests should cover two same-named waters with different Ids, where only the one whose Id matches is selected, and the name fallback when there is no Id.